The admin-reports test, which builds a report template from an estimate's data and runs it, does not set the estimate up the way the real program does. The estimate it uses comes from a shortcut builder rather than from a state that carries the translator the program always has. It also has no project identity, no coverage, and a room and line that were not made the usual way. When the check for the 250 total fails, the test says nothing useful. The estimate should mirror real usage, and a failure should show the generated report text.

Right now the test gets its estimate from EstimateBuilder.Estimate("ADM", "KITCHEN") and adds a drywall line with EstimateBuilder.AddItem. It then asserts with Assert.Contains that the ResultDocExt document text contains "250". That estimate probably lacks pieces the report data engine leans on: the state's translator, a project GUID, and a coverage for the line to belong to. The line's total may not come out the way it does for a real estimate. When Assert.Contains fails on a long document string, xUnit's message is hard to read.

The PDF report tests already build an estimate this way. EstimateReportPdfTests calls CreateNewEst with a proxy from its With class that answers get_Translator with a Translator on the blank state. It adds a Structural CoverageDoc, adds a GroupingDoc room under RootGroup, and appends lines with Line. I'd rather reuse that than grow a second copy of the setup in this test. So With and Line go from private to internal, and I call them from here through EstimateReportPdfTests. I also need the extra usings for CoverageDoc, GroupingDoc, the ITables Translator and Guid. I assert that AddNewGroup succeeds so that a room that failed to add doesn't surface later as a puzzling missing total.

The line is 100 at 2.50, so "250" should appear in the result. I switch the check to Assert.True(result.Contains("250"), result) so a failure prints the whole generated document. The test should still first require that RunDataEngine returns true and that the template is non-null. After that it should require that the total appears in the output.